When the gaming and creator views have different monitors selected, both report the model of one shared selection, so one view shows the wrong model. Also, the "is this selected monitor supported" check accepts any known model, not just supported ones. Both should reflect the real per-view selection and the actual support list.

Right now `GetCurrentGamingModel` and `GetCurrentCreatorModel` both index `deviceModelList` with the same `GetMonitorIndex()`. Choosing a monitor in one view therefore changes the model the other view reports. I want each method to read its own selection: the gaming index for gaming and the creator index for creator. Those per-view index getters probably still need to be added or wired up in the code that tracks selections. Each one needs to stay within `deviceModelList`'s bounds.

`CheckSelectedIndexIsSupport` loops over every value of `MonitorFactory.ModelType`. Any model the enum knows passes, even when it is missing from `SupportDC2List`. Looping over `SupportDC2List` instead makes the check match the real support list. I'll keep the raw-index lookup through `monitorUnit.GetMonitorModelList()`, which is still unchecked for an out-of-range index. Callers should probably be reviewed for that. Tests should pin down three things: a model that is in the enum but not in `SupportDC2List` returns false, a listed model returns true, and the gaming and creator models differ when their selections differ.